Two helper methods in the server's withdrawal/transaction code each open a second command on the same connection and call it `cmd2`. The name says nothing about what that command does, and it sits right next to the incoming `cmd`, so the two are easy to confuse when reading or changing the code. Please give these secondary commands names that say what they are for: one looks up a withdrawal transaction id, the other updates a field on a transaction. Behaviour must stay exactly the same.

The first method creates a command on `cmd.Connection` and gives it `cmd.Transaction`. It reads the `withdrawal_date` and `till_id` parameters off `cmd`, builds a SELECT against `withdrawal_transactions`, and returns the scalar result converted with `Convert.ToInt64`. The second method runs only when `cmd.Parameters` contains the field's parameter. It creates a command the same way and runs an UPDATE on `transactions` that sets that field for `transactionID`. Both call their command `cmd2`. With `cmd` and `cmd2` side by side, a reader has to stop and check which one each statement uses. That is the whole problem: it is about reading the code, not about what it does.

I'll rename each `cmd2` after its single job, `selectCmd` in the lookup and `updateCmd` in the update. One shared name such as `innerCmd` would tell `cmd` and the inner command apart, but it would not say what each inner command does. Each name lives only inside its own `using` block, so nothing outside these methods is affected. I'm deliberately not touching anything else. The SQL text, the `String.Format` calls, the transaction assignment, the parameter lookups and the try/catch stay exactly as they are, so the rename doesn't mix with behavioural edits.

Nothing else in the project needs to change because the names are local. What I still have to check is that every use inside each block is renamed, so no stale `cmd2` is left, and that the file compiles. No new test is needed. Any existing tests that cover the id lookup and the conditional field update should pass unchanged, which confirms the behaviour is the same.